Tapping the Facebook share button before the share-data download started at startup has finished can break the share. It can also break when the downloaded XML leaves a name or description unset. In both cases the share dialog should still open, using the scene's own title and first info-box paragraph as defaults.

The share path reads `facebookXmlData` and trusts it as long as `error` is null. That request is started in Awake, and nothing checks that it has completed. If the user taps share early, the code looks at an unfinished download. It probably either uses partial or empty text or reaches the parse step with nothing usable. After parsing, it calls `facebookData.name.Equals(String.Empty)` and the same for `description`. That throws if the deserialized object is null or an attribute is missing.

I'll require `isDone` as well as a null `error` before using the text, so an unfinished download simply keeps the defaults from GetInfoBoxTitle and GetInfoBoxFirstParagraph. I won't block and wait, because that would stall the UI on a slow network. The two checks become a null guard on `facebookData` plus `String.IsNullOrEmpty`. A test should hold the server response, click Facebook, and check that the dialog shows the scene title and first paragraph. The existing share helper should wait for `isDone` first, so its XML-driven cases aren't racy.